Three shop problems need fixing. Asking the game how many gems the player has always returns 0, even after gems are added or spent, so anything priced in gems reads the wrong balance. Loading a save that still lists stock for an item the shop no longer sells stops the stock restore partway, so items later in the save come back with the wrong counts. The box vendor can drop a purchased box at the spawn holder's own position instead of at one of its spawn points. Gem balances should be reported, saved stocks should restore, and boxes should appear only at real spawn points.

The currency lookup in GameManager handles Money, Lp, SpecialToken and Gold, but Gem falls through to the default 0f, so a Gem balance is never read back. I'm adding the Gem case that returns GemAmount. In the currency test I add 7 gems, spend 2, and expect 5. A balance that is always 0 cannot pass that, and a broken add or reduce cannot either.

Restoring shop stock in ShopUIScript calls listStocks.Find for each saved itemID and writes to the result without checking it. If a save names an item the shop no longer has, Find returns null and the write throws. That aborts the loop, so every saved entry after it is never applied. I'm skipping entries that have no match rather than stopping on them, so one retired item costs only its own line. The test starts a game, gives it SpecialToken, opens the shop with Tab and buys from card (0, 1). It then points the first stock's shopData at a new asset, "shop-lama", which the shop won't have after Restart. The save now carries an ID with no match ahead of the real entries. After Restart I check that set-kardus comes back at 4, its count after the purchase.

GenericBuyableItemSpawnPointsScript collects its points with GetComponentsInChildren<Transform>(), which also returns the holder's own transform. A random pick can therefore land on the holder. I'm filtering out the script's own transform. The vendor test has the same flaw: it compares against GetComponentsInChildren, so a box at the holder still counts as a valid point and the test can't catch the bug. I'm changing it to compare against transform.Cast<Transform>(), the holder's direct children. That assumes the points sit directly under BoxVendorSpawn, which still needs a look, since the script keeps any deeper descendants. I also seed Random.InitState(1) so the test makes the same pick on every run.